The exchange-rate and currency handling in the validation library is cluttered with casts that do nothing. Grid names are wrapped in a string cast before being compared with "datagridLevel1", "datagridLevel2" or "datagridLevel3", or searched with Contains, even though the name is already a string. The same pattern of pointless casts appears on text boxes elsewhere. The noise makes these long page-tag conditions harder to read and raises redundant-cast warnings from the tooling. The conditions should read plainly, and every page and grid must keep exactly the behaviour it has today.

The currency branches of the validation handler decide which grid's selected row to touch by page tag and grid name. For FAR0301 and FAP0103 the BECUR_ID logic runs only when the grid is "datagridLevel3". For FAP0401 and FAP0403, and for FAR0201, it runs when the grid is "datagridLevel2". The journal pages FGL0101, FGL0102, FGL0103, FGL0109 and FGL0105 need "datagridLevel1". The detail exrate update blocks test whether the name contains "datagridLevel1". Every one of these tests wraps objDataGridCurrent.Name in a (string) cast first.

That cast adds nothing. The grid is probably a standard WPF DataGrid, so Name is already typed as string. The cast is a leftover that makes long conditions harder to scan and shows up as a redundant-cast diagnostic. Nothing is broken at runtime. The aim is only to make the code readable and quiet the warnings.

The fix is to drop the cast and compare or call Contains on Name directly. I thought about going further. One option is string.Equals with an explicit comparison. Another is pulling the grid names into constants or a helper that maps page tags to grid levels, since the repeated StartsWith chains invite it. I'm not doing either here. Either would change the shape of the conditions, and there is a real risk of subtly altering which branch wins. The FGL0105 entry in the journal group, for example, is easy to lose in a refactor. A direct == on strings is ordinal and exact, the same as today, so removing the cast changes nothing. Keeping this pass purely mechanical makes it easy to review.

I checked the edge cases, and neither changes. A null Name would pass through a string cast as null, so == still returns false and Contains still throws, exactly as before. In the FGL branch, Name is read before the later objDataGridCurrent != null check. That ordering was already there, and I'm leaving it alone rather than quietly fixing it in a cleanup. The SelectedItem is DataRowView guards on the Contains checks stay where they are. So do the page-tag lists, which differ between the two detail-update blocks: the first includes FAP0403, the second FAR0201 and FAR0203.

The same pattern exists in other files, and I'll clean them in the same pass so the codebase is consistent. These are casts like (TextBox)objGsTextBox before reading Tag or Text, (GsTextBox)objGsTextBox on a variable that is already that type, and ((TextBox)CommonFunctions.objTextBoxCurrent).Text. In the total-recalculation checks I read objTextBoxCurrent directly. I need to confirm it is in scope there and resolves to the same object as CommonFunctions.objTextBoxCurrent. The surrounding code still refers to CommonFunctions.objTextBoxCurrent.Tag, so the two need to agree. In the browser filter, a GsTextBox is cast to TextBox just to read Text, and that cast also needs to go.

For verification, the build should be clean of these redundant-cast warnings and otherwise unchanged. A test, or a careful manual pass, should confirm several things. On each page tag, editing BECUR_ID still updates the rate only on the expected grid level and leaves other grids alone. The detail exrate update still fires only for grids whose name contains "datagridLevel1". The FCL0704 MAXIMUM_NO_OF_SKU check and the month/year parsing still behave as before. REMARKS on FOP0104 and QTY_CANCELLED locking are unaffected.